On the Haatz 4 voucher print, every bank-transfer line shows the deposit account of the first line in the data, not its own. When several vouchers or transfers print together, they all show one wrong account. Each transfer line should show its own deposit account.

Inside the row loop, a line whose CD_ACTYPE is "40" gets the label "계좌이체". Its no_account, though, is read from dt.Rows[0]["NM_DEPOSIT"] instead of from the current row. So whatever deposit sits on the first row of the table is handed to every transfer line. With two vouchers whose transfer lines carry different deposits, the second one inherits the first one's account. The fix is to read NM_DEPOSIT from the row being processed, which the loop already has. I don't want a lookup keyed by voucher number, because one voucher could hold transfers to different accounts.

The code before the loop also adds the 결재방법, 회계일자 and 기준방법 columns only when missing. I'll add an account-number column, 계좌번호, the same way. The value probably then goes into it for each row, and that still needs checking. I should also check whether no_account is reset on each pass, so that a non-transfer row doesn't carry over an earlier account. A test should set two vouchers' lines to CD_ACTYPE "40" with different deposits, and assert that each voucher's row shows its own account in that column.